The scene the tests build has no armory tab views, no armory card prefab and no upgrade-row prefab. Any script that opens the armory or its upgrade screen runs into missing references. The scene should supply these parts so armory flows can be played and checked in tests.

Right now the scene builder wires each element's `unlock` through `Set`, then lays out the map and the shop, and stops there. The armory's serialized fields are wired by name, so the tab scroll views, their containers, `_cardPrefab` on `ui.armory` and `_modificatorPrefab` on `ui.armoryUpgrade` stay null. I'll follow the pattern already in the file: `Part` for nested scene objects and `Template` plus `Set` for prefabs, rather than building a separate armory scene. Each of the `_base`, `_rockets` and `_special` tabs gets a ScrollRect under the armory content with a container inside it.

The rockets container is named `_rocketContainer`, not `_rocketsContainer`, so I have to special-case it. I need to check that name against the field in the armory class. The card gets an Animator because the card component probably looks one up, and that still needs a look. The modificator row gets three square images in its `_squares` list, and I should confirm the upgrade code expects exactly three. A test should use a prepared data folder, open the armory, switch through all three tabs and open an upgrade without errors.